Nothing can tell today whether the cruise ship's active state has finished reading the club's orders, and nobody is told when that read completes. UI and other listeners need to know this so they can wait for it, instead of guessing or acting on an empty board.

Today `ResetSubMachine` asks `AllianceMarketV2Manager.Instance.Refresh` to reload the orders. In the callback it works out how many orders are missing against `CruiseShipManager.MAX_ORDERS / 2`. It only generates more when some are missing, `_context.CurrentCruise` is set and the excursion is active. Nothing records that the refresh came back, and no event is raised. So a listener has no way to tell "not read yet" apart from "read, and the board is short". I plan to add a read-only flag, `IsPlayStateInitialized`, set at the top of the callback. In the same place I will raise the existing `ActiveSubStateTransition` with this state.

I put both before the missing-order branch rather than after the generation code. That branch is conditional, so a notification placed inside it would never fire when the board is already full or the cruise is null. The flag only ever becomes true here. The doc says "since the state was entered", so I still need to check whether it is cleared on entering or exiting. Repeated calls to `ResetSubMachine` raise the event each time. A test should check two things. Before the refresh callback runs, the flag is false. After it runs, the flag is true and the event fires with this state, including when there is no current cruise or the excursion is inactive.